When the verified origin is still fresh, the lookup should return the same origin it just checked. Today it checks the stored origin and then reads it a second time, so a concurrent reset or replacement could hand back a different value, or none.

Right after LoadEntranceFloors, the fast path tests `origin is not null`. It then needs a time: clock.Now, or DateTimeOffset.UtcNow only when the transport is injected. If that time is available and verifiedUntil is more than 15 seconds past it, the method returns `origin`. That reads `origin` twice. It is probably a field that other paths can clear or overwrite, for example when probing fails or finds a new endpoint. If that happens between the null check and the return, the caller can get null or an origin that verifiedUntil never covered. The fix is to bind the value once with `origin is { } cached` and return `cached`, so the test and the return use the same snapshot. If the type is a nullable struct, this also gives the unwrapped value without `.Value`.

I'm deliberately keeping the rest of the logic as it is. The no-time fallback still skips the cache and runs probing, and probing still gets its 18-second budget. I'm not taking a lock: the only goal here is that the value returned is the value tested. verifiedUntil is still read separately, which is worth a look later. A test should confirm that a fresh cache returns exactly the stored origin and that probing runs when no time source is available.